The list component subscribes to the gamedata context and builds its items in Awake, which can run before the context manager or the data are ready. Items then come out missing or wrong. Binding should wait until the scene has finished initialising, and the header comment should say when watching begins.

Right now the component's Awake subscribes Bind to ContextManager.Inst.ContextsRefreshed and calls Bind straight away. Awake runs as soon as the object is instantiated, before Start on other objects. So if ContextManager.Inst, or whatever fills the "gamedata" context at listPath, is set up in another object's Awake or Start, the first Bind can read nothing or hit an instance that is not ready yet. Moving the subscription and the first Bind into Start waits until every object's Awake has run. I prefer that to changing script execution order, because it keeps the fix inside this component. The header comment should also say that watching starts at Start and restarts after ContextManager.RefreshContextComponents.

One edge case: Start runs only when the object is first enabled. An object that begins inactive binds later, but OnListItemsCreatedEvent already waits for enable through itemsCreatedPending. Probably an unsubscribe in OnDestroy already exists and still pairs correctly. A test should build the list while ContextManager is set up in a sibling's Awake and check that the items match the list stored at listPath.